In FrmCompraNC, double-clicking a row in the g2 grid does nothing, and the same is true on the sibling note forms. Double-clicking a row should open the note whose number is in that row. The note forms currently feel broken because their grids and buttons ignore the user.

In FrmCompraNC, g2_DblClick already has the right body. It copies column 0 of the current row into txtnumero and calls PresentarND. The trouble is that the sub has no Handles clause, so nothing ever wires it to g2's DblClick event. It is probably never called unless the designer file attaches it, and I still need to check that. g3_DblClick and g3_Enter are also unwired, but their bodies are empty. I'll add Handles g2.DblClick, Handles g3.DblClick and Handles g3.Enter. This matches the style the forms already use elsewhere, for example Button5_Click in FrmVentaND.

The alternative is AddHandler calls in the form's load code, but that would scatter the wiring. It would also risk double attachment if the designer already hooks some of these events. With Handles, each control has to be declared WithEvents, so I'll confirm that for g2 and g3. If the designer already attaches any of these subs, the handler would run twice, so I'll check that too. FrmVentaND and FrmVentaNC have the same gap in their buttons, key handlers and grids, so they get the same fix. A test should confirm that double-clicking a g2 row puts that row's column-0 value into txtnumero and loads that note exactly once.